The helper methods in MapsforgeHelpers that parse POI tags, render POIs, resolve styles and fetch icons have unclear or inconsistent names, such as UnpackPoi, TryRenderPoiSmall, AddPoi, t3O, V3q and l3J. Give them clear, consistent names so callers are easier to read and maintain.

In this file, CreatePoi turns poidatall.data into a tag list through MapsforgeHelpers.UnpackPoi. The render loop calls MapsforgeHelpers.TryRenderPoiSmall and caches a point only when that call returns true. Elsewhere the same helpers are reached under other names: tile code calls AddPoi with the same argument shape, and the mark code calls t3O and V3q, whose meaning is unclear. That mix makes it hard to see that several names do one job. I am renaming them in MapsforgeHelpers to ParseTags, RenderPoi, GetStyles and GetIcon, and I am not adding wrappers, so only one name survives for each job.

This is a rename, so the arguments and the boolean result that controls caching stay exactly as they are. The retry behaviour, where a point that fails to render is tried again on the next pass, depends only on that return value. Every call site has to change together, including files I am not editing here, or the build breaks. A compile across the whole project is the main check. A test could still confirm that ParseTags returns the same tags UnpackPoi used to return for the same data.